The registration certificate report lacks an end-to-end test covering its optional sections. Today nobody checks that, with key to codes, analysis and personal details switched on, the output carries register marks, agency names and telephone numbers, address lines, attendance percentages, missing-mark counts and the code key, and that the HTML shows them. Nobody checks either that a school configured as Welsh can produce the report in English and Welsh with bilingual headings. A regression test is wanted, so that changes to the report or its parameters cannot quietly break either language mode.

The existing tests in this class use Reports.School() to get a sample school and Reports.Run to produce a Page, then assert on XPath values from the report XML and on fragments of the rendered HTML. Nothing yet exercises RegisterCertificateReport with its optional sections enabled. I'll add one test that sets ShowKeyToCodes, ShowAnalysis and ShowPersonalDetails on RegistrationCertificateReportParams for the REGGRP group across 2026-11-23 to 2026-12-06.

For the English run I want each optional section to contribute at least one assertion. For pupil 1002 I check the Monday register mark in the week starting 30/11/2026, the agency name and telephone attributes, and the attendance percentage in the summary. For pupil 1001 I check the first address line. For 1004 I check the missing-marks count, and I count the KeyToCodes/Code nodes. Because the Parameter node must have no ShowEnglishAndWelsh attribute in this mode, I assert null there, and I check the agency name comes through as a table cell in the HTML. These exact values come from the sample data, so I will confirm them against the fixture rather than trust memory.

The bilingual option probably only has effect when the school's country is Wales. I could mock that, but the fixture data is file-backed, so the most direct route is to rewrite the system configuration XML in the school's data folder, replacing >ENG< with >WALES<. Then I sign in again through Cache.SignIn and repopulate the attendance cache so the change is picked up. After that I run the report with ShowReportAsEnglishWelsh set, and expect ShowEnglishAndWelsh to be "True" and a bilingual "Week beginning / Wythnos yn dechrau" header in the HTML.

The risky part is leaving the shared fixture in a Welsh state if an assertion fails, which would poison later tests. So the revert goes in a finally block: it rewrites >WALES< back to >ENG<, signs in again and repopulates the cache. The string replace assumes >ENG< occurs only where the country is set in that file, and I need to check that before relying on it. I also need to confirm that the sign-in credentials used here match what the fixture expects.